The three-state visibility filter uses inconsistent names for its states across the task timeline and task filter code. One place checks "True", another "None", another "Hide", others "Disregard". It should have one clear set of names for off, positive and negative, so every check reads the same and means the same.

The label view's SetItem callback turns leaf mode on only when TaskFilter.LeafTaskVisibility.Value equals ThreePhaseState.True. Elsewhere, the same enum is compared against None in the rows controller, Hide in the ancestor-gathering code, and Disregard in the resource and BIM link checks. The enum is moving to three neutral states: Off, Positive and Negative. This comparison must move with it, and the "on" meaning maps to Positive. I considered keeping the old spellings as aliases, but that would keep several names for one state, which is the confusion I want to remove. So every call site gets updated instead.

The behaviour must stay the same. Leaf mode is on only for Positive and off for both Off and Negative. The rows controller builds the hierarchical layout only for Off. The ancestor shortcut in TaskFilter applies only for Negative. A test should check each state against these three outcomes. It should also confirm that BIM link changes still skip the rebuild when their visibility is Off, and resource changes when their visibility is Off and no resource search filter is active.